The outgoing-goods form no longer fits the rest of the application. Its level check still reads older user globals while the other forms now use Ps_ap11. It relies on grid column positions and a save-tool key it never defines. Its item table and rack combo are never created. The form should build and open cleanly. Editing a grid row should block saving for level-2 users outside "Mutasi" mode, consistent with the other forms.

Today GridKeluar_CellChange acts only when the changed cell has DataChanged set. If the active row's Ket1 cell is 0, it tests User_Type = 2. If not, it tests User_Level = 2. So the two branches check different globals for what is meant to be the same level-2 rule. The sibling forms (FrmSJ, FrmPH) have moved their rights checks onto Ps_Group and Ps_ap11, so I'll compare Ps_ap11 with 2 in both branches and keep the value 2 and the Aktifasi <> "Mutasi" guard as they are. The handler also uses _Col_Ket1_ and _TBSave_, which this class doesn't declare. I'll add them as class fields next to the other grid positions the form needs: Ket1 10, Rak_Id 13, BrgCode 18, Coll2 19, Satuan 20, Jumlah 21, Harga 22, HppSatuan 23, Disc 24, plus the save tool key "save". Those indexes and the key still need a check against the grid's actual band layout and the toolbar designer.

dt_Item and CbRak are declared without New, so any code that fills or binds them probably hits a null reference. Creating them at declaration matches what the other forms now do with their tables and combos. A test should confirm three cases. A level-2 user editing a row whose Ket1 is non-zero gets Ket1 reset to 0 and the save tool disabled. The same edit in "Mutasi" mode changes nothing. A user at another level keeps save enabled.